When the preview panel switches to its alternative content, the code zeroes the scroll indicators' opacity. If no form was found to host the indicators, they are null and this throws. Detaching from the panel also leaves its visibility subscription in place. Both should be handled cleanly.

Right now, when `_previewPanel.UseAlternativeContent` is true, I set `_hScrollIndicator.Opacity` and `_vScrollIndicator.Opacity` to 0 without checking them. The comment next to that code already says these fields can be null if ShowScrollIndicator found no form. So this path can throw a NullReferenceException. The scroll bars a few lines down are already checked for null together with `_spacePanel`. I'll wrap the indicator writes in the same kind of joint null check rather than initializing the indicators eagerly. That keeps the indicators' lifetime tied to ShowScrollIndicator. The other toolkit class has the same pattern with its vertical and horizontal indicators and gets the same guard.

In the teardown that clears `_previewPanel`, I unhook `ImageBoundsLocationChanged` but not `VisibleChanged`. I'll add the `VisibleChanged -= _previewPanel_VisibleChanged` unsubscribe before nulling the field. Otherwise a later visibility toggle probably fires the handler against a cleared field, and the panel keeps this object alive. The subscription site should be checked to confirm it pairs with this. Tests should cover the alternative-content path with no host form, where it must not throw. They should also confirm that toggling the old panel's visibility after detach invokes nothing.